Stream language names that contain a comma are cut short today. Greek shows as just "Greek" instead of "Greek, Modern (1453-)", and "Sotho, Southern" shows as "Sotho". This affects both the LanguageNames list and the code-to-name dictionary. Users should see the full name from the language table, so that such entries are correct and can be told apart.

Each table entry is a code, a comma, and then the name. Both DoGetLanguageNames and the constructor that builds _languageDictionary take the name with Split(',')[1]. That keeps only the text between the first and second comma, so any name with an inner comma is truncated. The doc comment even describes this truncation as the behaviour. The fix is to split on the first comma only, with a count of 2, and take the remainder as the name. I trim it the same way as before. I keep the key as Split(',')[0], because splitting fully or with a limit gives the same first element. Names without an inner comma come out the same as now.

Both sites have to change together so that LanguageNames and LanguageDictionary agree. The doc comment and the constructor comment also need rewording. The existing test that expects "Greek" for "el" must now expect "Greek, Modern (1453-)". Keeping the German check pins down that plain names stay unchanged. I also need to keep the check that the names array has the same length as Languages.